The helpers in AmountFormatter that turn a typed amount into text `Val` can read go by several unclear names, such as `SeccTrim`, `Decript` and `Formatta_Importo`, spread across the invoice forms. That makes it hard to tell what each call does. Every call site should use one clearly named helper so the amount parsing reads consistently.

In this routine the net amount comes from `Val(AmountFormatter.SeccTrim(txtNetto.Text))`. It is then rounded to a whole number, and `Diff` is the gap, rounded to two places. The comment about banker's rounding on Decimal describes that rounding and has nothing to do with the helper. The name `SeccTrim` says nothing about what it does to the text. Elsewhere the same kind of call is named `Decript` or `Formatta_Importo`. `Arrotonda`, `GejoRTjn3rN`, `QuantityToText` and `FormatFlag` are unclear in the same way. The fix is to give each one a descriptive name in AmountFormatter and update every caller. Keeping the old names as aliases would leave the confusion in place.

Here I only swap in `NormalizeDecimalText` and leave the rounding and `Diff` logic alone. I still need to confirm that `SeccTrim` and the other variants being merged into that name really produce the same output. Otherwise `Netto` could change for inputs with separators or stray spaces. A test should feed typical net strings through and check that `Netto`, `netto0` and `Diff` come out the same, including the half-way cases the comment names.